The extended controls (progress bar, list view and cue-banner text box) reach their window message IDs through grouped nested types on the Win32 helper, which does not match how its other message constants are declared. All of them should use one flat set of constants, and callers need the progress bar's normal, error and paused states.

The progress bar's state setter sends PBM_SETSTATE through Win32.MSGId only when UX is enabled and the new value differs from the stored state. It passes the value cast to uint as wParam, and stores the value either way. The Win32 helper already declares related messages as plain public constants next to each other: ECM_FIRST, EM_SETCUEBANNER and BCM_SETSHIELD. PBM_SETSTATE is missing from that set. I will add it there as WM_USER + 16 and point every caller at the flat names, rather than keep a second grouping that would drift from the first.

I will define the state enum beside the control with Normal = 1, Error = 2 and Paused = 3, because these numbers are the wParam values the message expects. The list view's LVM_SETEXTENDEDLISTVIEWSTYLE call and the cue text box's EM_SETCUEBANNER call must move to the flat names as well. Anything else still using the nested groupings needs a search. A test should check that the enum values and the constant come out as stated.